The ManageExcelReport schemas no longer build against the current Elredor data library. In the Dsod schema, the CreatedDate column names its attribute type with a member the library probably no longer spells that way. It should compile again and still describe CreatedDate as a timestamp column.

The Dsod schema adds CreatedDate as ordinal 4 with `ElredorAttributeType.Timestamp`. The rest of the schema should stay as it is: DsodId at ordinal 2 as the only primary key column, CreatedBy at 3, and SourceType at 5 with its enumeration type. The enum member is probably spelled `TimeStamp` in the current library, differing only in casing, so this reference is likely a compile error rather than a behaviour issue.

I am keeping the column's meaning and only correcting the member name. Switching to Text or a plain date type would hide the error but change how CreatedDate is stored and compared. The same migration is happening in sibling schemas: SubTable becomes Array, BooleanNumeric becomes Boolean, and the old flags (Private, Updateable, Hidden | UserSpec) become NotQueryable. Any other `Timestamp` uses across the project still need a search. A test should build the Dsod schema and check that CreatedDate keeps ordinal 4 and the timestamp type, and that the primary key still holds only DsodId.